When a device answers with a normal HTTP response, the response and its reader are never closed, so connections can pile up across repeated requests. A dropped connection while the body is being read also escapes uncaught. The callback should always fire with a failure state in that case.

Today, in the success branch, I build a StreamReader over httpResponse.GetResponseStream() and call ReadToEnd, but neither the reader nor the response is ever disposed. With HttpWebRequest, an unclosed response keeps its connection checked out, so repeated calls to a device can eventually stall waiting for a free connection. Separately, if the socket drops mid-body, ReadToEnd throws an IOException, which the existing catch for WebException does not handle. That means _callback is never invoked and the caller never learns the outcome.

I'll wrap the reader in a using block and close httpResponse in a finally, so both get released even when reading throws. Then I'll add a catch for IOException that mirrors the WebException path: call _device.StateChange with WebExceptionStatus.ReceiveFailure, pass an empty string, invoke the callback with null, and return. The OK/NG substring matching afterward stays as it is. A test should simulate a stream that throws partway through and check that the callback receives the ReceiveFailure state and that the response gets closed.